ShouldAdjustToZeroStationing and ProfileNeedsUpdate should stop being part of the IProfileInfo contract. The elevation-point and line-preserver profile classes should still offer them as ordinary public members and behave exactly as before, so existing stationing and recompute behaviour stays the same.

Right now ElevationPointQueryProfileInfo binds its ShouldAdjustToZeroStationing property and its ProfileNeedsUpdate function to IProfileInfo with Implements clauses, and LinePreserverProfileInfo does the same. Once the interface no longer declares those two members, those clauses point at nothing and the build breaks. I only drop the Implements clauses. The members stay public with unchanged bodies: ShouldAdjustToZeroStationing still returns True here, and ProfileNeedsUpdate keeps its doOnce check on an existing _profile. I am not deleting the members, because code probably still calls them directly on the concrete types. That needs a look.

The catch is any caller that reaches these members through an IProfileInfo-typed reference. Those calls stop compiling, so each one has to be found and switched to the concrete type or reworked. The same edit applies to LinePreserverProfileInfo, whose property still returns False for OverBanksOnly. A test should confirm that the project compiles and that both classes still return the same values as before for stationing and for update checks.